The WebView2 projection wrapper classes, such as CoreWebView2ProcessExtendedInfo, use unclear parameter names in their generated members. FromAbi takes a parameter named `o`. The equality operators take `o` and `@as`, where `as` is a C# keyword that needs escaping, and the `Equals(object)` pattern variable is also named `@as`. The code is hard to read and looks odd in IntelliSense and generated docs. The parameters should have descriptive, conventional names, and behaviour should stay exactly the same across all the projected Core classes.

Today `FromAbi(nint o)` returns null when `o` is zero and otherwise delegates to `MarshalInspectable<T>.FromAbi(o)`. The `==` operator compares `o?.ThisPtr` and `@as?.ThisPtr`, treating a null side as `IntPtr.Zero`. `!=` negates it, and `Equals(object)` pattern-matches into a variable called `@as`. The logic is sound. The names are the problem: `o` says nothing about the value being a native pointer, and `@as` forces a verbatim-identifier escape. Both show up in signatures anyone browsing the API sees.

I'll rename the FromAbi parameter to `thisPtr`, which matches the `ThisPtr` property and makes clear it's the native interface pointer. The operator operands become `x` and `y`, the usual pair for binary operators. The pattern variable in `Equals(object)` becomes `that`. I'll leave the `o` parameter on `Equals(T)` and `Equals(object)` alone, since it's an ordinary name there and changing it gains nothing. This is a pure rename: the null checks, the pointer comparison and the hash tied to the native pointer all keep the same semantics. One caveat is that parameter names are visible to callers using named arguments. Named arguments can't be used with operators, but a call like `FromAbi(o: ptr)` would break, so I should probably check for such uses before settling.

The same pattern repeats across many wrapper classes (PointerInfo, PrintSettings, PermissionSetting, ProcessFailedEventArgs and others). Each needs the identical edit, and if these files come from a template, the template probably needs the same fix. Tests should pin behaviour: FromAbi of zero returns null; null == null is true; null versus a live wrapper is false; two wrappers over one pointer are equal and share a hash code; and `Equals(object)` with a non-matching type returns false.